When a database query in HT_CheckProcess fails, the caller gets an ArgumentException that holds only the message text. The original SqlException, with its error number, stack trace and other details, is lost, and a plain database failure is mislabeled as a bad argument. Callers, and the test suite, should receive the real database exception unchanged. Separately, the two write methods that roll back their transaction and return false give no hint of why they failed. The failure reason should at least show up on the console.

Each of the data-fetching methods (getDataPart is one) builds a command, assigns it to adapter.SelectCommand and calls adapter.Fill(dt) inside a try. The catch takes Exception ex and throws a new ArgumentException(ex.Message). That wrapping hides the exception type, drops the inner exception and restarts the stack trace at the rethrow. Anything upstream that wants to react to a SqlException, or read its error number, cannot. Reporting a missing table or a lost connection as an "argument" problem also misleads whoever reads the log.

I see two ways to fix it. I could keep wrapping but pass ex as the inner exception, or I could rethrow the original with a bare throw. I prefer the bare throw. The catch adds nothing of its own, and the bare throw preserves both the type and the stack. I keep the catch (Exception) block without a variable so the structure of each method barely moves, and I apply the change the same way in all seven query methods so none of them still wraps.

The two transactional methods, which are probably setStatustoWorking and insertCheckProcess given the test, catch Exception ex, call trx.Rollback() and return false. Today ex goes unused, so the cause disappears completely. I will write ex.Message to the console before the rollback. That gives some diagnostic output and keeps the boolean contract callers depend on. The test that breaks the schema by renaming TM_PARTS and ProductionSchedule has to change too. It should assert that getDataPart throws SqlException rather than ArgumentException, which needs a using for System.Data.SqlClient. It should keep asserting that the write methods return false and that TT_CHECK_PROCESS stays empty, which shows the rollback still runs.